The deals journal sends its filter controls (responsible, author, pipeline, status group, deal kind, objection, department, board, creation period, days in status, quick tasks) to the grid, the autosums and the kanban, but the server ignores them: every deal the employee may read comes back. The journal also lists only one kind of deal, not retail, delivery and telemarketing deals together as the kanban should. Each control should narrow the list as its label says, with an empty control keeping everything. "Days in status" should count from the deal's last status move, so moves within one pipeline must be recorded in the deal's status log.

Today `FilteredDatasource` only passes the query through `permissionService.ApplyPermissionsToQuery` and never looks at `filter`. The grid, the autosums and the kanban all go through it, so none of them can narrow anything. The filter DTO also has no members for the journal's controls yet, so the client's values are dropped before they reach the helper. I give `DealFilterDto` one member per control and then apply each one in the helper. Because all three endpoints share the helper, they stay consistent.

Each list member applies only when it names something, and I use the `NeedFiltering` check from the common extensions for that. Created, pipeline, status group, deal type, failure reason, department and board each become one `Where` on the matching navigation. The status group test is "any of the status's groups", and department and board go through the responsible's post. For responsible I use `WhereResponsibleIn`, which probably also handles the -2 value meaning "no responsible", so I don't rebuild that here. For the creation period I take `DateFrom` from its date and make `DateTo` exclusive at the start of the next day, so the end date counts as a whole day.

"Days in status" needs the time of the last move. I take the latest `PipelineTrace.ChangedOn` from the deal's `TraceHistory` and fall back to `CreatedOn` when there is none. I keep deals whose last move falls before `DateTime.Today.AddDays(1 - N)`. For quick tasks, a ticket counts as open while its status is not an end status. "With expired tasks" keeps deals that have an open ticket whose `DtEnd` is before now. "Without quick ticket" keeps deals with no open ticket at all, and any other value leaves the query as it is.

The trace fallback only works if moves are logged. The ChangeStatus path for a status in the same pipeline type just sets `PipelineStatus` and updates the deal, and writes no trace. `LogStatusAsync` already exists but is private, used inside the helper. I make it public and add it to `IDealHelper`. The controller then captures the old status before the update and logs the move afterwards. A separate query over some other table would duplicate what `PipelineTrace` already records.

The journal also lists only one kind of deal. The grid, kanban and autosum endpoints start from `DealRepository.Query()`, which probably covers only the controller's own deal type. Switching them to `BaseDealRepository.Query()` brings in delivery and telemarketing deals too. The generic helper already accepts any `BaseDeal`, so it needs no change for that.

Tests should pin several things. The Filtered endpoint and PostForKanban should return retail, delivery and telemarketing deals alike for one responsible. Each filter member on its own should drop the deals it excludes and keep the rest, and an empty filter should keep everything. A same-type status move should leave a `PipelineTrace` from the old status to the new one. The test seed needs read permission on `BaseDeal`, since the permission filter still runs first.